The activity panel's refresh code is hard to read and easy to get wrong. Its locals have two- and three-letter names like lt, lh, li, lx, ct, ci, ht, hc, oldn and hiddenn, and some mislead: ht holds older links while hc holds older transfers. A comment even explains the split by citing those names. MainForm's page builder also refers back to the form through a field with an unclear name, atx. I want descriptive names throughout so the next change to row order or the closed and history counts is safe. Nothing the user sees should change.

The refresh routine in ActivityPanel splits its data four ways. Transfers are split by Row.Open into open and closed lists. Links from allItems are split by ActivityStatuses.Closed into unclosed and closed lists. From these it counts each tab pill, counting open transfers plus recent unclosed links in the tab's direction. It then fills the table in a fixed order: open transfers, recent unclosed links, the closed-today transfers and links when showOld is set, and the older transfers and links when showHistory is set. Finally it sets the text and visibility of the "Show closed" and "Show history" links from two totals.

The problem is naming alone. lt, lh, li and lx give no hint of which list holds what. ct and ci are only a little better. ht and hc invite the wrong reading: ht is built from allItems and so holds links, while hc is built from lh and holds transfers. oldn and hiddenn hide the fact that they feed two different labels. The comment "li and lx split the links…" exists only because the names fail, and it would go stale under any rename.

I'll rename only and leave the logic alone. The new names are openTransfers, closedTransfers, openLinks, closedLinks, closedTodayTransfers, closedTodayLinks, olderLinks, olderTransfers, closedCount and historyCount. It's tempting to pull the closed-today and history selection into helpers or a small record, since the code repeats the recent/InTab pattern. That would mix a structural change with a cosmetic one and make it harder to check that behaviour holds. I'll do the plain rename now and leave any restructuring for later. I'll reword the split comment so it describes what the lists do without naming them.

There are a few things to keep exactly as they are. The history loop must still add transfers before links, so renaming hc and ht must not swap the two foreach bodies. olderLinks must still come from allItems, not closedLinks, because the comment says an unclosed link drops into history once Recent is false. The pill count must still use recent(i.At) on openLinks and no recency check on openTransfers. Writing historyCount as olderLinks plus olderTransfers keeps the order of the original ht plus hc sum. The label strings "Hide closed", "Show closed ({n})", "Hide history" and "Show history ({n})" must stay character for character.

The same cleanup fits MainForm's PageBuilder. Its back-reference field is called atx, while TrayHandlers already uses form for the same idea. I'll rename it to form. That means updating the Builder property initializer, the pages[i] assignment and its comment, and ResetCopyRecord's use of btnCopyRecord. Other partial files of PageBuilder probably also touch atx, so I need a project-wide search before building. The compiler will flag any I miss, since the old name will no longer exist.

A test should pin down output, not names. Take a fixed "now" and a mix of open and closed transfers, plus recent and old links in both directions. It should check each tab's pill text, the table row order with showOld and showHistory in each combination, and the visibility and text of lnkOld and lnkHistory. For example, two closed transfers and one closed link from today should give "Show closed (3)". If those results match before and after the rename, the change is purely cosmetic.